When a CSV file contains a malformed line, gathering breaks down. A malformed line shorter than about 40 characters crashes the error report instead of being listed. Longer lines are listed without their first character. The same bad line can also appear in the errors list more than once, because previewing the file lists it too. Each malformed line should be listed once, with its line number and its opening text, and the good lines should still be gathered.

When `ReadFields` raises a `MalformedLineException`, both catch handlers add a row to `errsTable` using `standardReader.ErrorLine.Substring(1, 40)`. That call starts at index 1, so the first character is lost. It also throws whenever the line has fewer than 41 characters, and a short malformed record like `6/2/2024,"09:00"x,South` easily falls under that. I'll switch both handlers to `Strings.Left(ErrorLine, 40)`. It keeps the first character and returns the whole line when it is shorter, so the "... " suffix still follows. I'm not writing my own length check, because `Left` already covers that.

The duplicates come from `errsTable` accumulating across calls. The preview path reads the file and lists the malformed lines it hits, and then processing lists them again. Processing reads the whole file, so I'll clear `errsTable.Rows` at the start of the processing routine. That way processing gives the authoritative list of every malformed line, once. I still need to check whether anything reads `errsTable` between the preview and processing and expects rows to be there.

The test should run the full sequence: `GetRowCount`, then `DisplayParseLines`, then `ProcessFile`, then `updateAlrmDateFacs`. It should use a file with one short malformed line and one malformed line longer than 40 characters. It should assert that only the two good rows are stored, and that `errsTable` holds exactly two entries. Those entries are line numbers 3 and 4, with the full short line and the first 40 characters of the long line.